The text-scroll drawing and line-layout code is harder to read than it needs to be. In the typewriter effect, the count of characters revealed and the partial string drawn have vague, generic names, so it is easy to confuse them with the full line text. The layout code also wraps already-integer values in redundant integer casts when computing row positions. Tidy this up, along with similar readability clean-ups elsewhere in the project, so the intent is clearer to future maintainers. Nothing should change in behaviour: text must reveal, pause and position exactly as it does now.

Right now the draw loop works out how many characters of each TextLine to reveal by scaling Text.Length by fTimer over timerLength. It stores that in textToDraw, then takes a substring of one fewer character into a local called text. That local is measured with mFont.MeasureString, its last character is checked for punctuation to set MaxScrollDelay, and it is used to place the white overdraw of the newest character. The trouble is naming. "textToDraw" is really a character count, and "text" sits right next to mTextLines[i].Text. A reader can easily mix up the typed-so-far prefix with the whole line, especially in the MeasureString offset for the highlight.

I want names that say what each value is, so I'll rename the count to charsToDraw and the prefix to typedText, and update every use of them. That covers the DrawString call, the lastChar extraction, and the X offset for the white character. This is a purely local rename, so nothing outside the method is affected. I'm not renaming the TextLine fields or changing the timer arithmetic. The Math.Max(0, charsToDraw - 1) guard stays as it is, so an empty or just-started line still gives an empty substring. The lastChar guard on typedText.Length still avoids indexing into an empty string.

In the two layout methods, yLocation is declared as an int, and it is built from mDisplayArea.Y, mDisplayArea.Height and mFont.LineSpacing. mDisplayArea is probably a Rectangle with integer fields, and LineSpacing on the font should be an int. That makes the (int)(...) wrappers no-ops, and they suggest a float-to-int truncation that isn't happening. I'll drop them both in the initial offsets (LineSpacing * 3 for wrapped text, * 2 for the file reader) and in the per-row increments. If either operand turned out not to be an int, the compiler would reject the assignment, so the build itself confirms the casts were redundant.

I considered a bigger pass while in here, such as pulling the typewriter logic into a helper or reworking how the punctuation pause feeds the shared MaxScrollDelay. I'm deliberately not doing that. The goal is readability without any risk to timing or layout, and restructuring would mix behavioural change into what should be a pure rename. The same spirit applies to the companion clean-ups elsewhere: the weapon bar flag gets proper casing, redundant float casts and an odd 024 literal go away, and the magic tile size and the integer facing values are replaced by named Tile.Width and Player.Direction values.

Verification is mostly about showing nothing moved. For a fixed font and display area, a test or quick check should confirm that the TextLine positions from both layout methods are identical to before, including the two leading blank rows in the file reader. On the drawing side, the same fTimer should reveal the same prefix and trigger the 150 ms pause on ".", "," or "!" exactly as it does now, and the white last character should land at the same X offset.